The string-based TALRETOR converter driver is hard to read. Its public character queue and counter have names that do not say what they hold: charReceivedDequeueMessage is the queue of received characters, and receivedDataCount is really the frame nesting depth. The private wait handle is called _AREvt. OpenPort wraps its body in a try/catch that only rethrows, and the sibling driver does the same. I'd like these members named for what they are and the no-op exception handling gone, with no change to how frames are reassembled, how the port opens, or what gets sent.

The driver queues every received character in charReceivedDequeueMessage. A lazily started background loop drains that queue and rebuilds frames. receivedDataCount goes up on each '<' and down after each '>' is dispatched, and it keys messageFragmentDictionary, so it is a nesting depth, not a count of received data. The third member is _AREvt. That AutoResetEvent is only ever waited on with a 10 ms timeout and nothing in this file sets it, so in practice it is the poll interval. None of the three names says any of this, and the summary comment on the merge loop has to explain that "receivedDataCount acts as a nesting depth".

I'm going to rename them to receivedCharQueue, frameDepth and _pollWaitEvent. Then the doc comment can say plainly that frameDepth is the nesting depth. The renames are mechanical, but the first two are public auto-properties, so they are part of the class's surface. Before I change them I need to search the project for any caller that reads or sets charReceivedDequeueMessage or receivedDataCount, because those references will stop compiling and have to be updated too. I won't add obsolete aliases under the old names. Keeping two names for the same state would defeat the purpose, and the compiler will point out every use that needs changing.

OpenPort currently wraps the sleep, the Open call and the CAN1 configuration write in try { … } catch (Exception ex) { throw; }. A bare throw rethrows the same exception with its stack intact, so the wrapper does nothing. It also leaves an unused ex variable that draws a warning. Taking the wrapper out keeps the behaviour exactly the same: the 250 ms sleep, Open, the IsOpen check, and the "<C,CAN1,…>" line built from ConvertCanBaudRateString. The other driver's OpenPort has the same useless wrapper around Open, DiscardOutBuffer, DiscardInBuffer and the un-awaited Task.Delay, and I'll flatten it the same way so the two classes read alike. Its un-awaited Task.Delay is outside the scope of this tidy-up, so I'll leave it alone. In ConvertTalretorMessageToStringMessage I'll also drop the redundant parentheses around CANMsg.id in the String.Format call. Those parentheses don't affect the formatted output.

I considered going further, for example reworking the merge loop's exception handling or the polling wait. That would change runtime behaviour, and this task is only about naming and dead syntax. The loop logic stays the same apart from the identifiers: spaces are skipped, '<' increments the depth, characters are appended while the depth is above zero and the character is not '>', and on '>' the fragment is handled, removed, and the depth is decremented. The constructor still sets frameDepth to 0 and creates a fresh queue before it subscribes the DataReceived handler.

The edge cases to watch are all about renames I might miss. Every dictionary access has to use the same key, so the fragment appended on '>' is the one that is handled and then removed. The WaitOne(10, true) call must keep its arguments. The enqueue path in the receive handler has to target the renamed queue, or characters would go to a different object. I'll look over the whole loop body after renaming rather than rely only on search-and-replace.

A test should pin down that the reassembly behaviour is unchanged. It would feed characters such as a complete "<…>" frame, a frame with spaces, stray characters outside brackets and a nested '<' into the queue, then check which strings reach the handling path and that frameDepth returns to 0. Another test should check that an exception from Open still reaches OpenPort's caller, and that the outgoing "<T,CAN1," prefix and the hex-formatted id are the same as before.